Several dialog tests reach menu actions and dialog buttons by calling handler methods directly, either by sending a handler name such as onBuyCarrots_1, onInventoryBtnClick or clickOkBtn, or by calling MainMenuDlg.getInstance().onInboxBtnClick(). Those paths skip the real buttons. A button that is mis-wired, renamed, inactive or pointing at the wrong handler still passes. The tests should drive the UI the way a player does, by pressing the actual button objects. That covers the path from the toolbar into the main menu, the super-carrots buy buttons, the social back button and the toolbar's OK button.

Right now the dialog tests use a mix of two styles. Some steps already go through Press, which sends OnMouseDown and then OnMouseUp to a named object, the same events a click produces. Other steps go around the UI. Send("SuperCarrotsDlg(Clone)", "onBuyCarrots_1") calls the handler by name. The inbox and inventory steps call MainMenuDlg.getInstance() and then its onInboxBtnClick or onInventoryBtnClick. One test sends clickUpBtn to MainToolBar before onInventoryBtnClick. Another calls social.onClickBackBtn(), and the first also sends clickOkBtn. The result is that these tests confirm the handlers work but never confirm a button is hooked to them.

The fix is to press the real children wherever they exist. The main menu case comes up several times. Each time the test opens the main menu, calls a handler inside MainMenuDlg(Clone), and pumps for half a second. I'll pull those three steps into one small static helper that takes the button name, inboxBtn or inventoryBtn, so each call site is a single line. The helper has to open the menu through upBtn and not through MainMenuDlg.getInstance(). Otherwise it would hide the same wiring I'm trying to cover, and the menu object would not exist until something creates it. One call site currently asserts that MainMenuDlg(Clone) exists after calling getInstance. That check goes away because the press on upBtn is what creates the menu now. I still need to confirm that upBtn really instantiates MainMenuDlg. I also need to confirm that a press on a missing object fails loudly and is not silently ignored.

The remaining replacements map one to one. The carrot buys become presses on SuperCarrotsDlg(Clone)/buyBtn1 and buyBtn2, the social back becomes SocialDlg(Clone)/backBtn, and the toolbar confirm becomes MainToolBar/group_Level_2/btnOK. I need to check those child paths against the prefabs. The OK button in particular sits under a group whose name suggests it is only active at a certain toolbar level, so it may only be present after placement mode starts. The test already pumps 0.5 seconds after pressing the place button, which should give the toolbar time to switch.

A few timing details need care. The old back step ran synchronously right before the main menu call. Now a press on backBtn comes before Menu, so if closing the social dialog is animated, the up button may not respond until it finishes. The half-second pump inside Menu covers what happens after the menu button, not what happens before it. The carrot flow stays the same around the presses: Press(1), a pump, and the same cash assertions of 1 and then 56, with TestAnswersPaid still set inside the try.

Other test classes should get the same treatment in the same pass so the suite is consistent. The home tests send onOkBtn and onBtnOk, and the battle tests send onVisitBtn, onFight, onConfirmAttack, onAttackClick and onAttackBtn. Each of these becomes a press on the matching child. Some cases need an extra step. The occupier's attack button probably sits in a detail panel, so the avatar has to be pressed first to open it. The attack-confirm button probably appears only after a frame, so the test needs an EngineHost.Frame() before pressing it.

The tests themselves define what passes. The assertions stay exactly as they are: the unread count clearing after the inbox opens, the page positions after pvpBtn and dectorsBtn, the cash totals, and the building count going up by one. So any failure now points at button wiring or object paths rather than changed expectations. NoErrors at the end still catches exceptions thrown by the real click path.